When a display page is renamed and saved again, its page model is replaced, but the screen entry filed under its old name stays in the application's screen definition file. That leaves a stale screen behind. Saving a renamed page should leave only the screen under the new name.

SaveToModel looks up the former model with FindPage on PageGuid. When it finds one, it swaps the new model into the same index of Model.Pages, and otherwise it adds the model. The screens in ScreenDefinitionFile.Screens are keyed by page name, so after a rename the entry under the old name is never cleared. I could try to reconcile screens against page names after every save, but the only point where a name can go stale is the replacement of a former page. The simplest fix is to remove the former page's screen key right there, before the swap. Former.Name may be null, so I remove under string.Empty in that case. I expect Remove on a missing key to do nothing, but that is worth a check. The screen for the new name probably gets written by the code that follows.

A test should create a page named "M", save it, rename it to "N", and save it again. It should then assert that there is a single page named "N" and that the screen keys are exactly "N".